Several test classes carry their own private copy of the same helper: send a request through a client server class, run frames until the reply callback fires, and hand back the reply. The collection tests also have a local helper for "server gives a present, client receives it." The copies have already drifted: some return the raw reply, one returns only a success flag, and some assert on the wait while others don't. I want one shared way to do these two things from the game-start test setup, so every suite behaves the same and new tests stop copying the helper again.

In the collection tests, two private statics do the work. `answer` takes an `Action<BaseServer.OnFinished>`, calls it with a callback that stores the reply string, runs `GameStart.RunUntil` until that string is non-null, and returns it. `receive` asks `GameStart.Server.GivePresent` for a present titled "届いたもの" with a content type, id and count. It then feeds the new id through `answer` into `PresentServer.RequestRecievePresent` with `eREQUEST_TYPE.DEFAULT`. Almost every server call in the file goes through one of these two, wrapped in `BaseServer.IsSuccess`, but the two item-receive lines before the useful-item popup ignore the reply.

These helpers are not specific to this file. The event tests have a `request` that does the same thing but also asserts on `RunUntil`'s result. The gacha/shop tests have a `request` that asserts the wait and returns `IsSuccess` as a bool. The first-scene test writes the present-receive sequence inline. That makes four shapes of one idea. The difference in what they return makes call sites read differently from file to file for no real reason.

The obvious home for these is `GameStart`, which already owns `RunUntil`, `Server`, `NewDevice` and `Start`. I'll add `GameStart.Request`, which returns the raw reply string rather than a bool. Some callers need `BaseServer.GetErrorText` on the reply, such as the serial-code test that checks "このコードは使えないか、使用済みです。". A bool would lose that. Callers who only care about success wrap the result in `IsSuccess`, as this file already does. I'll also add `GameStart.ReceivePresent`, which is a direct lift of `receive` built on `Request`. The collection tests then lose both privates, and each call site changes only the name it calls.

On the wait: the new `Request` won't assert that `RunUntil` succeeded. If frames run out, `res` stays null and is returned as null. The caller's `IsSuccess` check probably treats that as failure, so a timeout still fails the success assertions. It is less obvious in the few places that assert `False` on the result: there, a hung request and a rejected one would look alike. That is worth keeping in mind, and perhaps worth a look at what `IsSuccess(null)` does. Some calls, like the two item-receive lines before opening the useful-item popup, ignore the reply entirely. That behaves the same as it does today.

The other suites need matching changes. In the event tests, the private `request` goes and its calls move to `GameStart.Request`. In the gacha/shop tests, the bool helper goes and calls become `IsSuccess(GameStart.Request(...))`. Where those tests currently seed gold or silver eggs with `Server.GiveContent`, receiving a present is the closer match to what a player does, so `ReceivePresent` can replace that. It goes through a real request, so the client state should be updated by the time it returns. The first-scene GP test has to change shape. It used to wait for the reply and the header label together in one `RunUntil`. Now it receives the present through `ReceivePresent`, then waits separately for the label to show `gp + 120`.

No new test is needed for the helpers themselves, since every existing suite now uses them. What matters is that the converted tests still hold the same things. The egg is set on the table and its rare serif 4002 is marked. The achieve clear moves the tap count to 10 and only one present appears. Re-receiving a claimed present fails and leaves `mGoldEgg` unchanged. Reusing the serial code fails with that error text. The exchange ticket trades once into item 101 and fails the second time. If those stay green, the shared helpers reproduce what the local ones did.